On the level select screen, the scroll container is not positioned when the current level is exactly level 4. Levels below 4 snap the container to the start, levels from 5 to 45 scroll it relative to the level, and levels above 45 snap it to the end. Level 4 matches none of these, so the container keeps whatever position it already had. This happens in career mode and in both of the other chapter layouts. A player on level 4 should see the list opened at the start, the same as for levels 1 through 3.

The positioning logic in LevelStatus runs three branches against CurrentLevelNumber, once in each of three layouts: career mode and two other layouts. The first branch covers values strictly greater than 4 and strictly less than 46, and it computes anchoredPosition.x as a base value minus (CurrentLevelNumber - 4) * 90. The base is 1925 in career mode and 812 in the other two. The second branch is guarded by CurrentLevelNumber < 4 and sets x to the base value. The third covers values greater than 45. The value 4 fits none of them, so "LevelSelectContainer" is never moved for that level.

The fix is to make the start branch inclusive, changing < 4 to <= 4, in all three places. I could instead widen the middle branch to >= 4, because at 4 the formula also gives the base value ((4 - 4) * 90 is zero), so both routes place the container in the same spot. Still, changing the start branch makes clear that level 4 is the last level that needs no scrolling. It also leaves the formula range unchanged. The upper boundary already lines up: the middle branch stops below 46 and the last branch begins above 45, so every integer from 1 upward is now covered.

Each layout has its own y offset (+0, +30 and +20 on the -10 base), and those stay as they are. Only the comparison changes. Values of zero or below already fell into the < 4 branch and still do. A test, or a manual check, should open level select with CurrentLevelNumber at 3, 4 and 5 in each mode. At 4 the x position should equal the base (1925 or 812), and at 5 it should be exactly 90 less. I should also search the rest of the project for the same < 4 pattern in similar positioning code.